The region-capture form leaks GDI resources. Its paint handler creates a new pen on every repaint and never frees it. The form also keeps its full-screen screenshot after it is disposed. Repeated region captures in a long-running tray app should not keep growing memory and handle use.

Right now ScreenshotPaint builds a green Pen with width 5 on every paint, even when nothing is being drawn, and never disposes it. That costs one GDI handle per repaint until the finalizer happens to run. The draw call itself uses the stock Pens.Green, so the local pen isn't actually doing anything. Wrapping it in a using block frees it and keeps the method's behaviour exactly as it is. Dropping the pen entirely is the other obvious fix, but it would change the code more than this task needs.

The form also holds img, the captured screenshot. Dispose(bool) only frees components, so that bitmap stays alive. I'll dispose img there, guarded by disposing and a null check. That only helps if the caller actually disposes the Region, so the CaptureRegion caller has to wrap it in using. It must do so on the Escape/no-selection path too. A test should confirm that a disposed Region releases its image, whichever way the selection ended.